While the elevator is still moving between floors, the elevator's buttons and arrows become usable again as soon as the floor change is reported. This happens before the bars have slid away and the door has opened. The player can then trigger another move partway through the animation. The controls should stay locked until the whole animation has finished, the same as the main GUI.

Right now `SetButtonsLocked(false)` runs straight after `FloorChanged` fires. That is partway through the sequence, while the bar animation on `links[3]` is still sliding toward `-_width - 100`. The main GUI is only re-enabled in the final completion branch, where `DoorOpened` fires and `IsAnimationPlaying` is cleared. So the arrows get unlocked early. I'll move the unlock into that completion branch, next to `MainGuiManager.IsActive = true`, so that both come back together. I'll also update the comment there to mention the arrows.

The completion check itself is a concern. It tests `position.x == -_width - 100` with exact float equality. If that test ever misses, the branch never runs, and now the buttons would also stay locked for good. I'll change it to `<= target + 0.005f` so it can't miss. The bars move toward more negative x, so this bound is correct. A test should check that the buttons stay locked from the moment the floor changes until `DoorOpened` fires, and that they unlock exactly once after that. Other places that lock or unlock the buttons probably need a look too.